The online data plug-in cannot reliably read back the original projection saved with a project's online layers. Its lookup of the OriginalProjection attribute on the OnlineDataSources element is wrong. Restoring a project should pick up that projection, or skip it when blank, without errors.

When the plug-in reloads its settings, it finds the OnlineDataSources element and looks up OriginalProjection through rootElement.Attributes.Item("OriginalProjection"). On an XmlAttributeCollection, Item is the integer-indexed member inherited from XmlNamedNodeMap. The lookup by name is the default indexer, ItemOf. Passing a string to Item either fails to compile under strict typing or, with late conversion, tries to turn "OriginalProjection" into an integer. The second case probably throws as soon as a root element exists. Either way the saved projection is never read correctly, and the loop over OnlineLayer children may not run at all.

The fix is to use the default indexer, Attributes("OriginalProjection"), at all three places in the condition and assignment. That gives a real name lookup that returns Nothing when the attribute is absent, so the existing IsNot Nothing and empty-text guards work as written. A test should load a document with OriginalProjection set, one with it missing, and one with it empty. It should check that only the first changes originalProjection and that layers still load in all three.